RxFunction is supposed to let a .NET function act as an RxJava mapping function, but right now it only stores the callback and never runs it. The Android bridge needs to map SDK model objects, such as broadcast data, into the app's entities through RxJava's map.

Right now RxFunction<T> derives from Java.Lang.Object, claims IFunction, and stores a Func<T, Java.Lang.Object> in Callback. Nothing calls that callback, so the class cannot really serve as a mapping step. The new BLE api wrapper wants to turn Rx streams of SDK model types into app entities, so RxJava must be able to call Apply and get a mapped result back.

I'll implement Apply(Java.Lang.Object p0) by handing p0 to Callback after a JavaCast<T>(). A plain C# cast can fail when the managed peer is only a generic Java.Lang.Object wrapper. JavaCast needs T to be a class implementing IJavaObject, so I'm adding that constraint. Any call site that uses a plain .NET type for T will then stop compiling and should probably be checked. A null p0 and a null result are edge cases worth a look. A test should push a model object through a map and check that the callback gets the right typed instance and its return value comes out the other end.